The text box code carries leftover clutter: a redundant local copy of the font, an extra character array built just to loop over the message, and an unused size variable in the best-fit path. These add noise and compiler warnings. The code should be tidied with no change in behaviour.

In the width measurement, the method copies `font` into a local `myFont` and converts `message` to a `char[]` before iterating. Both steps are unnecessary. A string can be enumerated directly with foreach, and `font` can be used as-is, so the copy adds nothing. Iterating the string also skips allocating an array on every call. Separately, the best-fit block computes `extents` from the text's RectTransform but never reads it. The generation settings are built from `rectTrans.rect.size`, so `extents` is dead and probably triggers an unused-variable warning.

I keep the per-character `GetCharacterInfo` call and the summing of `advance` exactly as they are. The result must stay identical, including for an empty message, which should still give zero. This belongs with similar cleanups elsewhere, such as discarding an unused `Get()` result and dropping a stray semicolon. A test should confirm that the measured length for a few sample strings is unchanged.